The grid control that draws merged column headers in the market and balance views sits in a namespace called `b`, and its members are called `cwx`, `cww` and `dx`. Nobody can tell from the designer code what these set, so the forms are hard to maintain. Tests cannot refer to the grid in a readable way either. The type should live under a namespace that says what it is for. Its header background colour, its list of merged columns and its caption-span call should have names that say what they do. Both views should behave exactly as before.

Today this designer file creates `dgvMarketAreaExchangeRate` as a `b.MarketGridModel` and declares the field with that type. It sets `cwx` to `SystemColors.Control` and fills `cww` with a `List<string>` loaded from the form resources under the key `StringLookup.cpi(8656)`. The balance view does the same with its own grid. It also calls `cww.Add` and `dx(start, span, caption)` to group columns 1–3 and 4–5 under shared captions. Nothing is broken. The problem is only the names: a reader has to go into the control to learn that `cwx` is a header colour, `cww` is the merge list and `dx` adds a span.

I will rename in place rather than add readable aliases on top of the old members. The designer files use the type and properties directly, so aliases would leave two names for each thing and the designer would keep writing the old ones. The namespace becomes `CellMerge`, and the members become `HeaderBackColor`, `MergeColumns` and `AddSpan`. Every use has to move at once: the constructor call and the field declaration here, and the field, constructor, property sets and span calls in the balance view. Resource keys still go through `StringLookup.cpi`, so the keys themselves do not change. I still need to check that the serialized list in each .resx deserializes unchanged, whatever it is tied to, and that the designer reopens both forms without errors.

Tests should pin down that the wiring still holds after the rename. In both the balance and market grids, each column's `DataPropertyName` should exist in the backing `DataTable`. `MergeColumns` should come back non-empty from the resources, and for the balance grid it should contain the first column's name. Between them, the tests should also check that the looked-up names still match properties on `MarketTicker`, `FinanceDataUnit` and `MarketOrder`.